After calling LoadInfoAsync on a feature source, the Info property still returns its old value, often nothing. Callers that load the extent and later read Info get stale or empty data. Info should reflect the most recently loaded envelope.

FeatureSource2 exposes Info as a plain getter over the readonly field info. LoadInfoAsync just hands back the task from alde.ewfz(aldd.ewfx(this), reload), so the loaded envelope reaches the caller but is never kept. Because info is readonly, it can only be set in its declaration or in the constructor. Anything that reads Info after a load still gets whatever the constructor left there. The helper names are unclear, but they seem to do the actual fetch, with reload probably forcing a refresh.

I'll make the field writable, make LoadInfoAsync async, await the helper, store the result in info, and return it. The other option is to keep the method as it is and make Info fetch lazily. That would turn a cheap property read into hidden I/O, so I'm not doing it. One edge case: if the helper returns null, info is overwritten with null. That is probably right, since it matches what was loaded, but it needs a look.

A test should call LoadInfoAsync and then assert that Info equals the returned envelope. It should also check that calling again with reload true replaces the stored value.